The LIN parameter editor test confirms that checking the bus-inactivity box commits BusInactivityEnabled. It never confirms that reopening the editor shows that saved value in the checkbox. A regression there would go unnoticed. The test should cover this round trip.

Right now the test double-clicks the LIN component, ticks the bus-inactivity option, clicks ok, and asserts that lin.ActiveParams["BusInactivityEnabled"].ValueAsBool is true. The next double-click only exercises an out-of-range baud rate of 30000: it checks the error text and that BaudRate stays 19200. Nothing checks that the editor loads the stored value back into checkBoxBusInactivity when it opens again, so a broken load path would still pass.

The cheapest fix is to reuse the second DoubleClick instead of adding another open/cancel cycle. At the start of that callback, before the baud rate text changes, I read the Checked state of checkBoxBusInactivity (found through Controls.Find and cast to CheckBox). I keep it in a local and assert it outside the callback, the same way errors is handled, so the assertion runs after the dialog closes. The comment gets updated to say the reopened editor shows the value. Nothing else needs to change.